Adding a block near the end of the day can wrap past midnight. With a 19:00 start and a 3:00 interval, the second block should stop at 23:59, but it ends early the next morning. Blocks must never run past the end of the day.

Before adding a block, the code checks whether the last end time plus periodInterval runs past midnight. It clamps to 23:59 only when the summed hours are at least 23 and the summed minutes are also over 59. Any other sum goes through Time addition, which wraps at 24 hours. So 22:00 plus 3:00 gives 25 hours but 0 minutes. The minute test fails, and the block wraps to a time after midnight instead of being clamped. The two-part test only catches overflow that comes from the minutes.

I'll fold hours and minutes into one total in minutes and compare it against 23 * 60 + 59. That catches overflow from the hours, from the minutes, or from both. A sum of exactly 23:59 still uses plain addition, which gives the same end time. The early return when the last block already ends at 23:59 stays as it is. The test should pin the evening case: from 19:00 with a 3:00 interval, the second AddBlock succeeds and ends at 23:59. The existing 22:30 plus 1:45 expectation should keep holding.